The view models in RetomHF64_HAND no longer build against the newer OxyPlot library. They still use the old constructor overloads: PlotModel(title, subtitle), LineSeries(title) and LinearAxis(position, ...). They also subscribe to annotation mouse-down events with the old event-args type, and they pull a shared helper namespace from RetomHF64_prog. I want every chart view model, including the Zвх impedance chart, to compile against the current OxyPlot and the shared common_proc namespace. The plots must keep the same titles, subtitles, axes and series as before.

Today the Zвх view model builds two models. One is an unused spectrum model whose title is " " and subtitle is "Спектр сигнала", with left and bottom axes. The other is tmpModel, with subtitle "График Zвх", which gets the axes and three empty-titled LineSeries. It builds these through constructor overloads, new PlotModel(" ", "...") and new LineSeries(""). The current OxyPlot no longer offers those overloads, so the file fails to compile.

The fix is to switch to object initializers. PlotModel gets Title and Subtitle set as properties, and LineSeries gets Title = "" alongside the MarkerType it already sets. Each chart then has exactly the same text and axis configuration, only set through properties. The code's own pattern already points this way, because the LinearAxis objects here are configured through initializers with Position. I am not keeping any wrapper that fakes the old constructors; that would just hide the library's API. The unused model stays as it is, since removing it is a separate cleanup. I am also replacing the using RetomHF64_prog import with common_proc, where the shared helpers such as Observable probably now live. I still need to check that nothing in this file depends on something only RetomHF64_prog provides.

The same migration applies to the sibling view models. In the A-chart, the series with keyed axes keep their DataFieldX, DataFieldY and YAxisKey values. Axes that are referenced as OxyPlot.LinearAxis move to OxyPlot.Axes.LinearAxis. In the transformer АЧХ chart, the LineAnnotation MouseDown handlers change to EventHandler<OxyMouseDownEventArgs>. To verify, the project must build, and a check should confirm that ModelФП_Zвх exposes subtitle "График Zвх", two axes with the same padding and Minimum = 0 on the bottom, and three series.